Several local variable names in the player battle code are misspelled. In the player controller these are isHorisontalTimer and collisionCanterY/collisionCanterZ, and other player shot and skill classes have spacialShot, parentTransofrm and the unclear lestValue. The typos make the code harder to read and search, and they hide what the values mean. The misspellings should be corrected throughout, and lestValue should be given a name that says what it holds. Game behaviour must not change in any way.

In the player controller, the shot timer setting is read from DRPlayerPrefs with bool.Parse into a local called isHorisontalTimer. That flag then sets DRConstant.ImproveSideActiveGauge to its negation and ImproveSideActiveGaugeHorizontal to its value. Further down, the collision centre is computed from MyTransform.localPosition. It is offset along ModelTrans.forward by PlayerCollisionCenterZ and along ModelTrans.up by PlayerCollisionCenterY, and those two values sit in locals named collisionCanterY and collisionCanterZ. The logic is fine. Only the spelling is wrong, and "Canter" is especially misleading next to the correctly spelled parameter names it copies from. I'll rename them to isHorizontalTimer, collisionCenterY and collisionCenterZ.

The same kind of typo appears in the shot classes, so I'll fix it there too rather than leave it inconsistent. That means spacialShot becomes specialShot wherever it appears in the explosion and damage-area shots, and parentTransofrm becomes parentTransform in the continuous explosion shot. In the charge skill, lestValue becomes chargeAmount, matching ChargeSkillData.ChargeAmount, because the old name didn't say what it held. Every one of these is a method-local variable, so renaming can't affect serialization, reflection or other callers. I'm deliberately not renaming fields, properties, or the persisted key ShotTimerTypeSaveKey: those could be referenced elsewhere or stored in saved data, and changing them would go beyond a readability fix.

The main risk is missing a use of a name inside the same method. For example, DRPlayerDamageAreaShot declares spacialShot in more than one method, so I need to rename every use in each method. The compiler will catch any I miss, since an undeclared identifier won't build. Nothing needs a new test. A clean build plus the existing battle tests should confirm that the collision position, gauge flags and damage flow behave exactly as before.